The inflation set manager is a singleton. If it is re-initialized with no folder, or with a folder that does not exist, it keeps the cell map from the folder it loaded before. Sets then get read through positions that no longer apply. Without a folder, it should fall back to a fresh default map.

Today `Load` assigns `FieldsMap` only in the branch where `m_Folder` exists. That branch takes the folder's map file through `InflationSetXlsxMap.TryLoadFromFile`, or a new default map if there is none. In the no-folder branch the code just logs and leaves `FieldsMap` as it was. That value is either a map from an earlier folder or whatever it held before any load. Because the manager lives on as `Instance`, a test or caller that points it at a folder with a custom map, such as "C1, C2, C3, C4, C5, E3", and later re-initializes it with a null folder still reads cells through that custom map. That is probably how `Initialize` reaches `Load`, but I should confirm it.

The fix is to give the no-folder branch its own `new InflationSetXlsxMap()`, so both branches always set `FieldsMap`. A null folder and a missing folder behave the same. I would rather not use null here, since readers probably dereference `FieldsMap`. I also move the `map` out-variable declaration up above the `if`, which is cosmetic.

The new xlsx test loads a set through a folder map and calls `Initialize(null, null)` in its `finally`. A test that pins this behavior should load from a folder that has a custom map, then re-initialize with no folder, and check that `FieldsMap` is a fresh default and not the custom map.